Confirming "Restart" from the gameplay settings reloads the level, but the gameplay timer is not put back to the level's starting value, and the restart is not recorded for first-time-user tracking. Restarting should reset the countdown and record that level 1 was restarted.

In the scene builder, RestartYesButton is wired only to restart.YesButton. So confirming closes the dialog and triggers the level reload, and nothing else. Bg_GameplayTimer keeps whatever time has run down. The "ftu_lv_1_finished_restart" pref is never set. The timer and analytics side of a restart probably lives in Bg_EventButtonListener's restart handling. Rather than duplicate that inside RestartLevelDialog, I'll attach a Bg_EventButtonListener with restart = true to the yes button, the same way real scenes likely do. I still need to check that its click runs alongside YesButton without racing the loading panel.

The existing test should pin this down. Before calling Rooms.Play, I configure timerLvls[0] as a timed level with a starting value of 60. Then I let the game run for 5 seconds so the timer actually drops. After confirming, I assert that currentTime is back at 60 and that the pref reads 1. The existing checks stay: the dialog closes, loading runs, and exactly one level start occurs.